Several form controls have cryptic or misspelled names: the pages-per-file spinner is called PR, its label is labelPR, the minimize button is buttonMinimuze, and button2 is the About button. Anyone reading the split logic, the settings code or the tests has to guess what these names mean. Rename them to descriptive names and keep the behaviour exactly the same.

SplitByPageCount steps through each document in chunks of Convert.ToInt32(PR.Value) pages. The outer loop advances i by that amount, and the inner loop runs k from i up to i plus that amount, guarded by k < inputdoc.PageCount so the last chunk can be shorter. The name PR tells a reader nothing. I'm renaming it to numericPagesPerFile, which matches the "Pages per file:" label text. Nothing here changes arithmetic or bounds. I'm also updating the doc comment and the worked example comment (value 3, 7 pages, chunks starting at 0, 3 and 6) so they use the new name.

The rename has to happen everywhere at once or the build breaks. That means the designer declarations, the BeginInit call and property assignments, and the registry load and save of "NoPages", which keeps the same key so stored settings still load. Same for buttonMinimuze to buttonMinimize with its click handler, and button2 to buttonAbout. The UI tests look controls up by string name, so "PR" in them must become "numericPagesPerFile". After that, the existing split test (5 pages at 2 per file gives 3 files) and the restore and persistence assertions should pass unchanged.